Several PreAudit grid edit handlers contain the same inline block. It picks the dropdown item whose text matches a value read back from a column that may have truncated it: an exact match, or else the first item whose text starts with it. The copies should live in one shared place so the rule is kept the same on every page.

In this page's edit handler, the deduction code comes from the lbldDeducCode label. It is looked up in ddlDeducCode with FindByText. If there is no exact hit, the loop keeps the first item whose Text starts with the stored value. That item's index is then set as SelectedIndex. If nothing matches, IndexOf(null) probably gives -1, which clears the selection. The pay break-up and nature-of-loan handlers on other pages repeat the same block with only the names changed. That is why I want one static helper on AppGlobal next to the other shared methods, instead of fixing each copy.

The helper has to keep the exact-match-first order and the first-prefix-wins rule. It must also return null when nothing matches, so the pages still act as they do now. A test should cover three cases: an exact match beats an earlier item that only matches by prefix; a cut-off value picks the first item that starts with it; and a value with no match yields null. An empty string probably matches the first item through StartsWith, just as it does today.